The code that picks initial values for existing signups needing an init event is written out inline in one method, and the same logic also lives in `GetInitialValues`. The two copies follow the same rules: snapshot for end-of-stream pipes, at-or-after with an at-or-before fallback for TimeOffsetWithOutsideEvent, and at-or-before otherwise. Only the inline copy carries the comments explaining those rules. Having two copies means a future fix to one can miss the other. I want one documented place that defines this behaviour, with no change to the values signups receive.

The method that handles existing signups builds a `PIPointList` called `pts` in the order of `existingSignupsNeedInitEvent`. It then picks initial values itself in a three-way branch. If `_dataPipeContext.IsEndOfStreamPipe` is set, it calls `pts.EndOfStream()`. If the mode is `AFEventHorizonMode.TimeOffsetWithOutsideEvent`, it reads both `AtOrBefore` and `AtOrAfter` at the query event horizon. For each index it takes the at-or-after value unless that value is in a no-data state or has a `ValueType` of `System.Exception`, and in that case it uses the at-or-before value. Otherwise it reads `AtOrBefore` at the horizon. `GetInitialValues(pts)` already exists further down and does the same thing, written more tightly with early returns.

I compared the two closely to make sure they really match. In both, the end-of-stream check comes first and skips the horizon query entirely. In the TimeOffsetWithOutsideEvent branch, both read at-or-before before at-or-after, and both use the same fallback condition. In the standard branch, both return the at-or-before result as it is. The one shape difference is that the compact version computes the horizon and the at-or-before read before it checks the mode. That does not change which reads happen: every non-end-of-stream path needs the at-or-before read anyway. So replacing the inline block with a call to `GetInitialValues(pts)` keeps behaviour the same, including the result being indexed like `pts`. The code right after the call depends on that indexing and skips failed reads.

The real question is which copy survives. Deleting the inline block and leaving `GetInitialValues` in its terse form would lose the explanatory comments. Those comments say what each mode does and that an exception from the at-or-after read falls back the same way as finding nothing after the horizon. I'd rather keep the commented, explicit structure and move it into `GetInitialValues`: one `values` local, an if / else-if / else over the three modes, and a single return. That makes the method read the same as the code its callers used to contain. The early-return style is slightly shorter, but it spreads the mode decision across returns and hides the fallback rule. Having the one definition be the one with the documentation seems more valuable.

Edge cases stay as they are. An empty `pts` makes the loop do nothing, and the new results list has capacity zero. A point whose at-or-after read returns an exception value or finds nothing still falls back to its at-or-before result, even if that result is itself an error. The caller's existing handling covers that. `GetQueryEventHorizon` is called once per non-end-of-stream path in both versions.

Nothing else in the file should need to change. The caller's comment about indexing stays accurate. `GetInitialValues` is probably already used by another path, probably for new signups, so that path gets the same logic. Because the logic is identical, its behaviour should not change, but I still need to check where else `GetInitialValues` is called.

A test should pin down, for each of the three modes, that existing signups get the expected initial event. For an end-of-stream pipe, that is the snapshot value. For TimeOffsetWithOutsideEvent, it is the first value at or after the horizon, falling back to the value at or before it when there is none after or when the read fails. For the standard mode, it is the value at or before the horizon. The test should also check that results line up with the right signups when there are several points.